When a pipeline is loaded, each deal's closing date can appear on a different day than the one the user entered, depending on their timezone. The closing date should display exactly as saved, in the user's date format. The read-only pipeline load should also avoid needless overhead.

Today the pipeline query loads deals with their stages, reasons and remarks through tracked queries. When each deal is mapped, `ClosingDate` goes through `_timezoneHelper.ConvertToLocalTime(deal.ClosingDate, userTimezone)` before being formatted with `userDateFormat`. A closing date is a calendar day the user picks, not a moment in time. Shifting it by the user's timezone offset can probably push it across midnight, so the display no longer matches what was entered. `CreatedAt` and `UpdatedAt` are real timestamps, and I'm leaving their handling as it is. For the closing date I'll just format the stored value with `userDateFormat`. Converting on save instead would still leave the read side out of step with what is stored.

The query only feeds a response. Adding `AsNoTracking()` before `AsSplitQuery()` means the included graph isn't tracked, and nothing after it should rely on change tracking. Board deletion now clears `MovedFromId` on deals that point at the deleted board. Separately, the controller should return the repository's `StatusCode` instead of always replying 200.

A test should pin down that a closing date near midnight shows the same calendar day whatever the user's timezone. It should also check that a missing pipeline gets a non-200 status.